In the printed member report, each detail line's amount is padded to a fixed money width rather than to the paper's remaining space. As a result it does not sit flush against the right margin. I want each amount right-aligned to the paper edge, so that every line fills the full paper width.

Right now a detail line is built as the member description, then the date padded right to WIDTH_OF_DATE, then the formatted amount padded left to WIDTH_OF_MONEY. Those widths only line up with the paper edge if WIDTH_OF_DESCRIPTION, WIDTH_OF_DATE and WIDTH_OF_MONEY happen to add up to WIDTH_OF_PAPER, and the misalignment suggests they don't. I could retune WIDTH_OF_MONEY, but that constant is probably used elsewhere, such as for subtotal or header lines, so changing it risks shifting other output. A safer option is to pad the amount to whatever width is left, WIDTH_OF_PAPER minus WIDTH_OF_DESCRIPTION minus WIDTH_OF_DATE, which ties alignment to the paper width itself.

This assumes description is already exactly WIDTH_OF_DESCRIPTION characters wide. I still need to check where it is built. PadLeft never truncates, so an oversized amount would still overflow the line. The subtotal lines probably use a similar calculation and are worth a look. A test should check that a detail line's length equals WIDTH_OF_PAPER and that it ends with the formatted amount.